Two helpers in CalculationTools2D carry needless local variables. The interpolation helper stores its result in a temporary before returning it. IsLevelInsideInterval keeps an isIn flag that is set to true and never changed. This makes the code harder to read. It should be tidied so each method says plainly what it returns, with identical results.

The interpolation routine works out a linear interpolation between two adjacent level items, at indexes i - 1 and i. It uses their Z values and the values from getValue, puts the answer in vInterpol, and returns that local at once. IsLevelInsideInterval sets isIn to true and checks whether zinter lies strictly inside both the A and B intervals, using the sign of a product. It returns false early when either check fails, and otherwise returns isIn, which is still true. Neither local does anything. The flag suggests there is state that can change when there is none. I will return the expression straight from the interpolation helper and return the literal true at the end of the interval check.

I could fold the interval check into one boolean expression. I am keeping the early return and its comment so the strict-inequality reasoning stays easy to follow. The behaviour, including the division by the Z difference, does not change. Existing tests should still pass, and a quick test of boundary values, where zinter equals an end, should still return false.